Across the RadioManager sources, many catch blocks call ProjectData.SetProjectError, then copy the caught exception into a local that is never read, such as ex2, e or exception, and then call ClearProjectError. These dead assignments produce unused-variable warnings and clutter the error handling. That makes the real handling harder to read. They should be cleaned up throughout the project so the build output is quieter. Runtime behaviour must stay exactly the same.

Every catch block in this file follows the same pattern. It passes the caught exception to ProjectData.SetProjectError, assigns it to a local named ex2 that is never used again, and then calls ProjectData.ClearProjectError. The assignment does nothing. The exception is still swallowed, so the only effect of the local is a compiler warning and some noise. The same pattern appears in other files under various names, including ex2, e, exc4, exc9, unusedEx, exception and ex, sometimes declared with var.

I'll delete just that one declaration in each catch and leave everything else as it is. The SetProjectError and ClearProjectError calls stay, since they update the VB runtime's Err state and something may rely on it. Any other statements inside the block, such as FileClose, MsgBox or setting fValue to 0, also stay. Replacing the whole block with a bare catch or dropping the ProjectData calls would go beyond the goal and could change behaviour. Before deleting each local, I have to confirm nothing later in that block reads it. For example, in one file the MsgBox uses ex.Message, and ex is the catch parameter rather than the removed local, so that is fine. Nested catches in this file are treated the same way.

Since nothing observable changes, I don't need a new test. I should check that the project still compiles, that the unused-variable warnings for these locals are gone, and that the existing tests still pass. The files not yet touched probably contain the same pattern and still need a look.